The static event hook in App that fires after an unhandled exception has been logged has a cryptic abbreviated name, UnhndlError, which is hard to read and search for. It should have a clear, spelled-out name so subscribers and readers understand it at a glance.

Application_UnhandledException marks the exception as handled and appends an entry to "error_log" in isolated storage, swallowing any failure while logging. It then invokes the static UnhndlError with null event args if anything is subscribed. The field is public and static, and the main page subscribes to it to report or show the error, set LibraryInit and hide the load screen. The name is an abbreviation, and it sits among the other unclear names this cleanup is fixing. I am renaming it to UnhandledError rather than turning it into a proper event or changing its signature. That keeps the behaviour exactly as it is: it stays a public static EventHandler, it is invoked after logging, and it still gets this and null.

The doc comment on the handler mentions the callback by name, so it needs to change too. Every subscriber has to be updated in the same step, and the main page's lambda is one of them. Because this is a plain field, any subscriber I miss will fail to compile. That failure does the search for me.

No test logic needs to change beyond the build still succeeding. A test could check that a subscriber attached through the new name still runs once after logging, and that it receives null args.